Ducks in the duck house only ever pick from the first three up and down positions. Boxes beyond the third are never used. If all three are busy, tapping a duck hangs the game. Ducks should use every box, and a tap should still finish when all boxes are taken.

Today BegetUpPos and its down-position counterpart loop forever, drawing UnityEngine.Random.Range(0, 3) as the index into UpTsAr or DownTsAr. They leave the loop only when the matching entry in UpTs or DownTs is true. So a house with more than three boxes never hands out the extra ones. When the first three are all false, the while(true) never breaks and the frame freezes. If an array has fewer than three entries, the index can also run past its end.

I'll draw from the whole array length instead of the fixed 3. I'll also accept the drawn slot when the dictionary holds no true value at all, so the duck shares a taken box rather than spinning. I could scan for a free slot deterministically, but keeping the random draw preserves the current feel. The ContainsValue check is cheap for a handful of boxes. An empty array would still fail on indexing, so I assume every house has at least one box. The test should use four up and four down boxes and check that a box past the third gets taken, and that a tap still ends once all of them are busy.